The quit prompt shown on Escape spells out localized text lookups through the generic singleton wrapper and wraps its alert handler in a needlessly explicit delegate. It should read like the tidier access style being adopted across the other scenes, with exactly the same prompt and quit behaviour.

Today the Escape handler shows an EtceteraAndroid alert whose question, Yes and No labels come from Singleton<Locale>.instance.getTextById. It then subscribes exitButtonClickedEvent to alertButtonClickedEvent by building a new System.Action<string> by hand. The callback unsubscribes itself and quits only when the clicked label equals the localized "ExitYes" text. Nothing is broken. The code is just noisier than the options, process-bar and enemy-manager code, which I am moving to Locale.instance and GoogleAds.instance and stripping of redundant casts.

I will call Locale.instance directly. This probably resolves to the same static instance, because Locale most likely inherits from Singleton<Locale>, though that still needs a quick look. I will also subscribe with the method group. The compiler creates an equivalent delegate, so the existing -= still matches it. The Yes comparison has to use the same lookup as the button label, or quitting would silently stop working. A test should confirm that the alert text is unchanged and that choosing Yes still quits.